Recording or editing a foul with a fouled player whose person ID does not fit in a 32-bit integer stores the wrong ID. Large player IDs should reach the add-foul and edit-foul commands unchanged, so fouled-player attribution stays correct as ID values grow.

In both foul hub methods, the edit path building `EditFoulCommand` and the add path just below it, the fouled player's ID is passed as `foulOnPlayerId == null ? null : (long)(int)foulOnPlayerId`. Null is kept, but any other value goes through `int` before becoming `long`. For an ID above the 32-bit range, that narrowing either truncates the value silently or fails, depending on the conversion and checked context. So large player IDs are corrupted, and the round trip through `int` adds nothing, since the command already takes a `long`-like value.

The fix is to pass `foulOnPlayerId` straight through in both places. `foulOnPlayerId` is probably already a `long?` matching the command parameter, and null still maps to null without the ternary. I fix both call sites together so add and edit behave the same way. It is worth checking other hub methods for the same `(long)(int)` pattern on player IDs. Tests should cover three cases for both add and edit: an ID greater than `int.MaxValue` arrives in the command unchanged, null stays null, and an ordinary small ID still works.